The chorus window under Jalbeno.Chor.Forms no longer builds against the current framework and security classes. It needs to compile again and keep its behaviour: when the user's Dispo right in the department's group is below 1, the window opens read-only and its controls are disabled.

The constructor sets m_isReadOnly by comparing the result of ts_evt.Security.User.RightInGroup(department.Gruppe, ts_DataUserGruppe.ts_Berechtigungsbereich.Dispo) directly with the literal 1. That result is probably an enum-like rights level now, not a plain int, so the comparison does not compile. I cast the result to int and keep the test as "< 1". I could compare against a named enum member, but I can't be sure which member stands for 1. The cast keeps the existing threshold exactly, so a right of 0, or any value below 1, still means read-only.

The file also needs Jalbeno.Framework.Forms imported. That probably brings the new DrawNotesSign extension on Graphics into scope for the grid drawing further down, which I still need to confirm. A test should check two cases. A user whose Dispo right in the group is below 1 gets a read-only window with cmdCastDefaultButton1 disabled. A user whose right is 1 or higher gets the button enabled.